When a saved allowed-folders line is hand-edited into something that is no valid path, or a caller passes an empty extra folder, the access check throws instead of answering. Such entries should simply be ignored so the remaining valid folders still grant access.

Right now `IsAllowed` walks the saved roots and then the caller's extra folders. It calls `Norm` on each entry on every check, so hand-edited lines still compare as whole folders. `Norm` probably resolves the full path, and that fails on an empty string or an embedded null character. The exception escapes the loop, so one bad entry anywhere in the list stops the whole check, even when a later valid entry would have matched.

I'll guard each comparison individually in both loops and treat a failing entry as admitting nothing. A guard around the whole loop would skip every later entry, so it won't do. Cleaning the saved file when it loads would not cover `extra`, which arrives with every call. The per-entry guard handles both sources the same way, and a bad entry still never grants access. I'll extend the comment about re-normalizing saved roots to say this. The test should pin both sources. An extra list of `""` followed by the drive must still allow a file on the drive. An allowed.txt whose first line contains a null character must still allow a file under the music folder on its second line.